The ObjectViewMode enum has collected many overlapping, oddly spelled members, such as NoHoC, AllMode, Standard, OVM_ObjectView, Normal_ObjectViwer and ObjectViewCockpit. Different callers use different names for the same mode, so comparisons fail to match. Collapse these into one clear set of modes so the code is consistent and readable.

Here the current object view's mode starts as ObjectViewMode.NoHoC. It becomes AllMode only when viewUse is "ObjectView" and stdv is not empty, and the comment describes that in terms of AllMode. Elsewhere the same concept goes by Standard, OVM_ObjectView and Normal_ObjectViwer, and the cockpit is sometimes ObjectViewCockpit and sometimes Advanced_ObjectViewer. A check against one spelling likely misses a value set under another, for example a Standard comparison in IgnorePadding against a view that was assigned AllMode. I am settling on three names: ObjectView, Cockpit and GuidedDataView.

In this method the default becomes GuidedDataView, which matches mainView's default of AlfaViewType.GuidedDataView. The ObjectView branch sets ObjectView, and the comment is updated to match. Every other file that uses the old names has to move in the same step, including AlfaCore's "Normal" parsing, the export factory's cockpit checks and the outline construction. The old members probably then have to be removed from the enum so that nothing still compiles against them, but the enum itself needs a look. A test should pin down that the analysis path yields ObjectView and the fallback path yields GuidedDataView. It should also cover that code comparing against ObjectView, such as the content-area branch, now matches views set up by AlfaObjectView.